The pointer fields behind the few native members added by hand to Enemy (the isAlive getter, ApplyDamage and ApplyDamageOverNetwork) use bare names, while every other method pointer in the class carries a suffix for visibility, return type, parameter types and an ordinal. The same mismatch exists in other proxy classes, including Controls and RadialTaskHUD. These fields are hard to tell apart from the rest, hard to find with the same search, and leave no room for future overloads. All method pointer fields should follow one naming scheme. The native lookups and the behaviour of the wrappers must stay exactly as they are.

Enemy's static constructor resolves most method pointers by token. It resolves three by name with GetIl2CppMethod: "get_isAlive" returning System.Boolean, and "ApplyDamage" and "ApplyDamageOverNetwork", each returning System.Void and taking PlayerSpellDamageInfo. The results go into private static readonly IntPtr fields named NativeMethodInfoPtr_get_isAlive, NativeMethodInfoPtr_ApplyDamage and NativeMethodInfoPtr_ApplyDamageOverNetwork. The isAlive getter invokes the first pointer and unboxes a bool. The two damage methods pass their pointer to InvokeWithDamageInfo. Functionally this is fine. The only problem is the names.

Every token-resolved neighbour follows one pattern, for example NativeMethodInfoPtr_ShouldDespawnBecauseUnseen_Public_Boolean_0 or NativeMethodInfoPtr__ctor_Public_Void_0. The three bare names break that pattern, so anyone scanning the field list or searching for a method's pointer by its signature-style name misses them. A bare name also has nowhere to go if a second ApplyDamage overload is ever added. The trailing ordinal exists to disambiguate overloads, and these fields have none. I'll rename them to NativeMethodInfoPtr_ApplyDamage_Public_Void_PlayerSpellDamageInfo_0, NativeMethodInfoPtr_ApplyDamageOverNetwork_Public_Void_PlayerSpellDamageInfo_0 and, for the property getter, NativeMethodInfoPtr_get_isAlive_Public_get_Boolean_0. The extra "get" segment in the last one marks it as a property accessor. I'm keeping it that way on purpose.

I considered also switching these three to token-based lookup so they fully match their neighbours. I'm not doing that here. The name-and-signature lookup is what works now, and changing how the pointer is resolved would change behaviour rather than naming. This work is meant to be a pure rename. The lookup strings, the return and parameter type names, the invoke calls and InvokeWithDamageInfo all stay as they are. Leaving the bare names with an explanatory comment would be the other cheap option, but it doesn't fix searchability, so a rename is better.

Because the fields are private static readonly, every reference lives inside Enemy, and each field has exactly three uses: the declaration, the assignment in the static constructor and the call site. All three have to move together. A missed declaration or assignment is a compile error, which is good. A readonly field that is declared but never assigned only produces a warning, though, so I'll check that no old-named field is left behind and silently stays IntPtr.Zero. The comment above the declarations says these members are used by LaserCollisionChecker. That describes the public wrappers, and they keep their names, so callers are unaffected.

The same rename is needed beyond Enemy. Controls has SetSelected and FindAction, which should become NativeMethodInfoPtr_SetSelected_Public_Void_GameObject_0 and NativeMethodInfoPtr_FindAction_Public_InputAction_String_Boolean_0. RadialTaskHUD's SetFillAmount should become NativeMethodInfoPtr_SetFillAmount_Public_Void_Single_0. The new PlayerAttackable proxy should use the scheme from the start, for Hit and Heal. Other proxies probably have similar bare-named pointers, and they still need a look.

The build is the main guard. Beyond that, a test should check that, after Enemy's static constructor runs, each of the three renamed pointers is non-zero, so the renamed fields are actually the ones being assigned. A runtime check against a live enemy should confirm that isAlive still returns a bool and that ApplyDamage and ApplyDamageOverNetwork still reach the native methods without raising. A cheap reflection test could also list every static IntPtr field whose name starts with NativeMethodInfoPtr_ and flag any name that doesn't end in an underscore and a digit, so bare names don't creep back in.